Several test classes each carry their own private copy of a helper that appends a short random suffix to a prefix, so tests can make unique logins, role names and the like. Most copies take eight characters of a GUID, but one takes six. I want a single shared helper that all test classes use, so the behaviour stays consistent and lives in one place.

Right now this user-management test class defines a private static Unique(prefix) that returns the prefix followed by the first eight hex characters of a new GUID. The same one-liner is copied into RolesTests, OrganisationTests and LocalisationTests. ValidationTests has a variant that keeps only six characters. This duplication is how that drift crept in. The tests already reach for the Database helper for Execute and Scalar, so a static Unique next to those is the obvious shared home. I prefer that over a new base class, which would force every test class to inherit from it just for one method.

Once the shared Database.Unique exists, I delete the local copy here and switch each call site to it: the added user, the two account requests, and the unknown login in UnknownUserAndFailedLogin. The other test classes need the same edit. I still need to check the helper itself, especially which suffix length it settles on. Prefixes with trailing spaces, such as "Clerks ", have to be preserved exactly. The names must also stay free of quotes, because several tests splice them straight into SQL strings. No new test is needed. The existing tests should pass unchanged, and that shows the uniqueness still holds.